When keyboard users Tab into a radio-choice group (a MultiRadioButton) where nothing is chosen yet, focus does not land on any of its choices. Pressing space then picks nothing, so the field cannot be filled without the mouse. Tabbing into such a group should land on its first choice, so that space selects it. Data-entry screens are meant to be usable from the keyboard alone.

The editing test builds a window with a text field, a date, an amount, a padded number and a day editor. It drives them with a key sequence and checks each value. That sequence ends with the day editor's date followed by a Tab, so nothing checks what happens when focus moves on into a radio group. My guess is that the group, with no choice checked, offers no checked button to take focus. The usual behaviour is that Tab enters a radio group at its checked button, so an unchecked group probably gets skipped or leaves focus on the container. I still need to confirm which in the control's code. The fix I want is for the group to offer its first choice as the place Tab enters when nothing is chosen. I don't want to preselect the first item instead: that would set Value before the user has decided, and an untouched group must stay empty.

One edge case needs care. If a choice is already made, Tab should still enter at that choice and not jump back to the first. In the test I add a MultiRadioButton with RadioItems "Tak,Nie" and a small Height after the day editor. The sequence continues with a space after the final Tab, and I assert that choice.Value is "Tak". That pins down both parts: focus arrives on the first choice, and space selects it.